Asking for context help (the help key or the help context menu) on a form or user control that has no focused control crashes with a NullReferenceException. The help handlers assume a focused control always exists. When none does, help should do nothing quietly. The same fix should apply to every screen that uses this help lookup.

Both handlers in this file, the help-key handler and JALVOTIXHelp_ContextMenu, start by reading this.ActiveControl.Tag and this.ActiveControl.Parent.Tag. ActiveControl is null when nothing inside the container has focus, so the first dereference throws before any tag is checked. The existing comment already says nothing should happen when the key is empty. A missing active control fits that same "no key" case.

The smallest fix is to short-circuit the condition: check ActiveControl != null first, and wrap the existing Tag/Parent.Tag test in parentheses so the || stays grouped under that check. Then the whole block is skipped and strTextName stays empty, as it does when no tag exists. I could add an early return instead, but keeping the condition's shape makes it easy to apply the same edit to the many other forms across the namespaces that copy this pattern. Parent being null and Parent.Tag being null inside the else-branch are separate, older risks that I leave alone. A test should invoke each handler with no focused control and assert that it neither throws nor opens help.